The info panel lacks a section describing the selected shape. When I click a shape on the page, I want to see its name, its master, its ID and what kind of thing it is: group, foreign object, guide, line or plain shape. I also want its position and size in millimetres, its rotation in degrees, its text, any shape data, any hyperlinks, and for groups the number of members. Without this, the only way to look inside a shape is to open the file in Visio.

The panel already builds its sections by calling `Row` and `Sub`. It has helpers such as `Mm`, `Label`, `FormatValue` and `ShapeText`, and `ShapeText` clips text longer than 4000 characters. `DocRows` already produces the document section, so the shape section should follow the same pattern in a method of its own that takes a `Shape`. Probably the selection code calls it. That call site still needs a look, along with any new resource keys in `Strings`: `f_master`, `f_id`, the `t_*` type names, `f_links`, `f_members`.

I work out the type in a fixed order. A group is reported as a group first. Next come `Type == "Foreign"` and `Type == "Guide"`. After that, any shape that has a `BeginX` cell counts as a line, and everything else is a plain shape. Checking for `BeginX` avoids guessing from the geometry. Position and size are read from the PinX/PinY and Width/Height cells and passed through `Mm`. The angle cell holds radians, so I convert it to degrees. Name and master come from the Effective* properties. Shape data and hyperlinks come from `MergedRows`, so rows inherited from the master show up as well. A sub-heading is printed only when rows exist.

For hyperlinks, the Description cell is the label when it is non-empty, and otherwise the row label is used. The Address is joined to a SubAddress with `#`, and only when the SubAddress is present. A test should select a shape that has a Property row, for example Cost = 12, and assert that the data row and the type label appear. It should also cover a group's member count and the degrees conversion.